When a navigation view has its Title set before ShowDownArrow is turned on, the title area that appears with the down arrow comes up empty. The text only shows once Title is set again afterwards. This affects two places in TORNERIA.Mobile.Core.Controls that build the arrow title layout. The arrow layout should display whatever Title already holds the moment it is created, and it should still follow later Title changes, so the order of setting the properties no longer matters.

Today, when ShowDownArrow becomes true, both code paths build a horizontal layout. Each creates a new Label in navViewEx.titleArrayLabel with FontSize 17, centered options and no Text, then adds it to downArrowLayout next to the down image. The comments next to these labels say the label gets text only through TitleChanged. So a Title assigned earlier is never copied in, because the change notification for it fired before the label existed. The fix is to seed the label with navViewEx.Title when it is constructed. TitleChanged stays as the path for later updates. I considered raising or replaying the title change after building the layout instead. Setting Text in the same initializer is simpler, keeps both blocks alike and doesn't depend on event order. I'll update the comments in both places, since they currently describe the old behaviour.

For edge cases: if Title is null, Text is null, which matches the current empty label. If ShowDownArrow is toggled off and on again, a fresh label is built, and it should now pick up the current title again. It probably needs a check that TitleChanged handles a null titleArrayLabel when Title is set before the arrow exists, but I'm not changing that. A test should set Title and then ShowDownArrow and assert that titleArrayLabel.Text equals Title. It should also set Title again afterwards and assert the label follows, covering both code paths.